Once the game boots, flushing the meshes should fully initialize the button shapes and custom shell models. Today callers still have to force their initialization by hand before using them, which is easy to forget and leaves the collections half-ready. Initialization triggered by the flush should be complete by itself.

At present the test boots the game, which flushes the meshes and starts the ButtonShape and CustomShellModel initialization on the thread pool. It then waits until AllButtonShapesItems holds two entries and NbCustomShellModels equals two, and after that it still calls ButtonShape.ForceInit and CustomShellModel.ForceInit before checking ids and names. That probably means the pool work either does not do the whole job or leaves some state that only ForceInit fills in. I want the work started by the flush to do the full initialization, so that once the counts match, AllButtonShapes and the item names are already correct. Keeping ForceInit calls in callers would hide the gap rather than fix it.

The inits themselves, and the flush path that runs them, are in other files, and those need the real change. Here I drop the ForceInit calls and reword the comment to say the inits "run" rather than "start". The test should then show that, with only the SpinUntil wait, ids 3 and 9 and names Arrow and Nine appear, and that the NoMesh and Plain entries do not produce extra items.